When a user swipes and then holds still for a moment before lifting the finger or mouse, the input handler fires a tap event as well as the swipe. A swipe, or a long press, should never also count as a tap. The extra tap triggers the wrong actions in the UI.

The state-change callback raises a tap whenever the state goes from WaitingForDelayTimer to WaitingForInput. That test only looks at the last transition. A gesture that swiped, or held, and then came to rest probably returns through WaitingForDelayTimer before release. At that point the callback can't tell it apart from a genuine short touch. The fix needs memory of the whole gesture, not just its final step. So I'll keep a wasSwipedOrHeld field. It is cleared when a gesture leaves WaitingForInput, set on any transition into Swiping or Holding, and checked before RaiseTapEvent. I could try to detect the rest period from timing instead, but a per-gesture flag is simpler and also covers holds.

The existing test sequence logs "tap", "press start", "press end", "swipe (35.28, 0.00)", and that output must stay unchanged. I'll extend it with a press, a move to (100,100), a two-frame rest, then release. The log should gain only a swipe entry and no tap.